The drum minigame behaves differently depending on frame rate. Prompts slide a fixed distance each frame, so their on-screen speed changes with the frame rate. Key and button presses are read in a way that can drop a press or count it twice. Also, a prompt the player lets slide past unpressed stays first in line: the next prompt can't be judged properly, and a correct press on it comes back "Ouch!". Prompts should move at a steady speed in units per second, each press should count exactly once, and a missed prompt should step aside without being judged.

Right now BunDrumButtonLogic.Update subtracts ButtonMoveSpeed from x every frame with no deltaTime. The speed is tied to the frame rate. BunDrumController also reads input, including the Alpha8 test toggle and the GetButtonDown presses, inside FixedUpdate. GetKeyDown is a per-frame flag, so a fixed step can miss a press or see it twice. I'm moving the controller to Update and scaling movement by Time.deltaTime. ButtonMoveSpeed becomes units per second. I'm setting the default to 150, which matches the old 5 a frame at the 30 fps SceneLoader sets. Moving input to Update is better than trying to latch presses for FixedUpdate. The judging doesn't need a fixed step, and latching would mean extra state for every button.

The judging only ever looks at activeButtonList[0]. When a prompt slides past every zone without a press, it stays at the head, and the next press is scored against it. That's why the Y over its target came out "Ouch!". So I'm adding a branch for that case. When the head prompt has TruePastTrue set and nothing was pressed, it is dropped from the list and destroyed on the same 0.1 s delay a pressed prompt gets. DestroyAllButtons already skips anything no longer in the list, so I only need to update its comment. In OnTriggerExit2D, leaving the outer target sets OuterInOuter to true, so once a prompt enters, the flag never clears. It should be set to false on exit.

In the tests, DrumScene sets ButtonMoveSpeed to 250 so the per-second speed is easy to check. Toggling the game with Alpha8 has to be checked on a single long frame of 0.04 s: one press must give exactly one toggle. After that I can take one 0.01 s step and check that the second prompt moved exactly 2.5 units left. That pins down that the speed scales with deltaTime and is no longer counted per frame.

The late-miss scenario changes its expected outcome. After the ignored A, pressing Y over its target should log "Perfect!". The A prompt should then be gone (seen[0] null), because it left the list unjudged. The old checks said A was still judged first and was sitting past x -200. Those checks go. The later checks on prompt count and the "Verse1 Is Done Man" log should still hold.